The converter has several problems that show up in everyday use. With "confirm before stopping" turned off, the Stop button does nothing. If the background conversion fails, the step still says "Convert is complete". Running the progress step a second time does not start from a clean state. Large batches hold on to bitmaps and drawing resources far longer than they should. The folder view lists .ORF files even though this is a CR2 converter. I want Stop to work in both settings, errors reported honestly, reruns to be clean, memory released per file, and CR2 files picked up.

Start with btnCancel_Click. Today the whole body sits under a single `if (ConfirmProgressCancel)`. When confirmation is enabled and the user presses OK, it sets isCanceled and disables the button. When confirmation is disabled, nothing happens at all: the nested if/else belongs entirely to the confirmed path. The fix is to fold both cases into one condition: stop if confirmation is off, or if the dialog returns OK. The existing test setup does not pin ConfirmProgressCancel at all. I'll set it explicitly there and add a test that turns it off, clicks Stop, and expects the files not yet started to come out as cancelled.

The completion handler only distinguishes cancelled from complete. A worker that threw still reports success to the user. I'll add a branch between those two that puts e.Error.Message into StepBottomText. In ShowStep, isCanceled is already reset so the step can run again, but currentIndex is not. A second visit would continue from the old position, so it gets reset to 0 alongside isCanceled.

The bigger part is resource handling in the per-file loop. The Graphics created from img is never disposed. The bitmap returned by StretchColorLevel is never disposed either; it is built inline in whichever branch runs. When resizing, img is replaced by the result of ResizeImage and the previous bitmap is simply dropped. The EncoderParameters and the final img are never released. Inside ResizeImage, both the Graphics and the intermediate `new Bitmap(img, btmSize)` are leaked. With camera-sized images this adds up quickly across a batch, because GDI+ memory is unmanaged and the collector has no reason to hurry.

I'll compute the stretched bitmap once, before the demo/full branch, and use it in both. Afterwards I dispose it, but only when it is not the same object as img. I can't rule out StretchColorLevel handing back its input in some case, and disposing img there would break the later save. Then I dispose the Graphics. For resizing, I keep a reference to the original, assign the resized bitmap, and dispose the original. ResizeImage gets `using` blocks for its Graphics and scaled bitmap. The returned bitmap is left alone, since the caller now owns it. The encoder parameters are disposed after Save. img is disposed in a finally block so it is freed even when a file fails. I still need to check that img is always assigned before anything in the try can throw, or the finally needs a guard. I'm not restructuring everything into `using` blocks because img is reassigned by the resize step, so explicit disposal is clearer.

Elsewhere, MainForm.EXTENSION is "*.ORF", which is the wrong format for this tool. It becomes "*.CR2". The settings dialogs opened for color balance and save parameters are shown modally and never disposed, so they should be disposed after ShowDialog returns. The existing end-to-end test writes .orf fixtures and must switch to .cr2.

For tests, the end-to-end run should assert that the folder node, once expanded, lists exactly the three .cr2 files. It should also still check that the two real photos report "Success" and the broken one reports "Unsupported file format or not RAW file". Output should stay limited to first.jpg and second.jpg, with resizing on. The new stop test pins down that Stop without confirmation actually cancels the remaining work.